Text containing a double quote, a backslash or a line break does not survive a round trip through our JSON code. The writer puts keys and string values between quotes exactly as given, so the output is not valid JSON, and the reader ends a quoted key or value at the first quote it meets. Keys, string values and strings in lists must be written as standard JSON that other parsers accept and read back exactly as they were. Separately, a float outside the int range, or NaN, currently throws an exception while being read. It should make the read fail normally instead.

Right now the reader treats a quoted string as everything up to the next quote character. The key scanner loops until it sees _TokenQuote, and the quoted branch of the value scanner copies every character into _builder until the closing quote. Neither knows about backslashes. On the writing side, keys and string values are dropped straight into format strings. So a quote inside the text closes the string early, and a raw line break makes the output invalid for any strict parser. The two sides agree on nothing beyond "no quotes allowed", and the comment on Value(out string) says as much.

The fix has to land on both sides at once. The writer gets an escape step used everywhere a key or string value is formatted. It puts a backslash before a quote or backslash and writes control characters as \uXXXX. That output is valid JSON without my having to cover every named escape. The reader then needs one place that undoes this. Rather than handling it separately in the key loop and in the value loop, I add a _TokenEscape constant and a single ConsumeEscape helper that both loops call when they see a backslash. The helper appends the decoded character to _builder. \u followed by four hex digits, parsed as a ushort with the invariant culture, gives that code. Any other character after the backslash stands for itself, which covers the quote and backslash the writer emits.

The edge cases are truncation and bad codes. A backslash as the last character of the data, or \u without four hex digits after it, must set _hasError and fail. The key loop then returns Result.Malformed and the value loop returns false, just as running off the end of the data already does. The bound check requires no character beyond the four digits. The writer puts the unescaped string into its hash. The reader builds the unescaped text in _builder, so the recorded values should still match, though that is worth confirming where _builder feeds the hash.

While in this file I also fix the float recording path. Convert.ToInt32 on an out-of-range value or NaN throws OverflowException, and right now that escapes the reader. I catch exactly that exception, set _hasError and return false, so a bad number is reported like any other malformed input. The rounding behaviour stays as it is.

A test should write an object whose key, string value and list element all contain quotes, a backslash, a colon, a newline and braces. It should check that System.Text.Json parses the output and returns the same strings, and that JSONReader reads the object back with identical text.